The ADPCM sound packet reader and writer misread the sample data. After the initial sample and the 6-bit index, the codes are packed bit to bit and are not byte-aligned. Today the code also reads far too many bytes. Reading, and round-tripping through write, needs to consume and emit exactly the packet's code bits so the rest of the stream stays in sync.

Right now Read takes `_initialSample` as a word and `_initialIndex` as 6 bits. It then sizes `_data` as 4096 × (CodeSize + 2) and fills it with `reader.ReadByte()`. That count is wrong in two ways. The packet holds 4095 codes after the initial sample. Each code is CodeSize + 2 bits wide, so the figure is a bit count, but the code treats it as a byte count and reads roughly eight times too much. Also, the 6-bit index leaves the stream off a byte boundary, so byte reads are probably not what we want there. Write has the same problems, because it emits whole bytes with `writer.Write(b)`.

I'll compute `bits` as 4095 × (CodeSize + 2) and round up to get `size` in bytes. I'll read each byte with `ReadBits(n)`, where n is 8 except for a short final chunk. That final chunk gets stored left-aligned at the top of the last byte, and Write shifts it back down and writes only n bits. This keeps `_data` a plain byte array that other code can use. A test should round-trip a packet for each CodeSize, check that the reader stops exactly at `bits` past the header, and check that the output length matches the input.